The diagram view no longer builds against the updated drive API: the update priority this code requests for parameter polling of the selected diagram is not accepted any more. Polling should keep running every 500 ms at the ordinary priority, so live values keep appearing.

When a diagram becomes selected, and again when parameter updates are switched back on, this code calls StartUpdates(500, LanviNixAPI.UpdatePriority.Medium) on the selected document's AcquisitionUpdate.Parameters. The API now names its middle priority Normal, so Medium no longer resolves. Elsewhere in the same move, ParameterType.GlobalParameter and ParameterType.Unit become RealParameter, and other files switch their using directive to ZenmeTro. I only need to swap the enum member at both call sites and keep the 500 ms interval and the surrounding null checks. Picking a higher or lower priority would quietly change polling behaviour, which nobody asked for.

This file still names the LanviNixAPI namespace in full for both UpdatePriority and DiagramSetEventArgs. I still need to check that those types resolve there, or whether they now belong under ZenmeTro. The StopUpdates branch does not check AcquisitionUpdate for null, and I am leaving it as it is. A test should select a diagram and then toggle updates, and confirm that polling starts at 500 ms with the Normal priority.